When the Facebook "me" request fails, the game keeps retrying it forever, and a failed login only prints a log message. Either way the player is left stuck with no way to try again. Failures should stop after a few tries and bring the connect button back so the player can retry.

Right now APICallback reacts to result.Error by logging it and calling FB.API(meQueryString, ...) again with no limit. If the error is persistent (no network, revoked permission), this loops forever with nothing visible to the player. The login failure branch only does Debug.Log("erreur connexion") and leaves buttonconnect hidden, so the player can't retry there either. I'll add a retry counter field, reset it to zero in OnLoggedIn so each fresh login gets a full budget, and allow up to three attempts in total. After that, and in the login-failure branch, I show buttonconnect again. This keeps a small tolerance for transient errors but ends in something the player can use. I'd rather reuse the existing button than build a new error UI.

Edge cases: pressing the button again should lead back through login to OnLoggedIn and reset the counter. Someone still needs to check that, and that the button's handler doesn't rely on state left over from the earlier attempt. A test should confirm that repeated errors cause exactly three API calls before the button reappears, and that one success partway through doesn't show it.